The PDF report header loads its alarm, no-alarm and OK icons from the "Resource" folder under the executable's startup directory. That location is wrong whenever the report code runs from somewhere other than the WinForms app. The icons should resolve from the application's configured base path so reports render correctly wherever they are produced.

Right now the header table builds a path with Application.StartupPath plus "\\Resource\\" and then a file name. It starts with noAlarm.png, then replaces it with alarm.png when ListPar[0].DeviceAlarmStatusValue is 1, or with ok.png otherwise. Application.StartupPath is a WinForms-specific notion of where resources live. The project already exposes Consts.Public.BasePath, so I'll build all three image paths from that instead. Every resource lookup then goes through one configurable root instead of each report guessing. The sibling report generator with a similar header block needs the identical swap, or the two reports will disagree. Other Application.StartupPath uses across the project probably deserve the same check.

The branch logic itself stays untouched. The initial noAlarm.png load is still immediately overwritten in both branches, so that first read is redundant. I'm leaving it as is to keep this change limited to path resolution. A test should generate a report with DeviceAlarmStatusValue set to 1 and to some other value, with BasePath pointing at a folder that is not the executable's. It should confirm that Image.GetInstance finds each icon without a file-not-found error.